The shared framework that the ProjectX UI code builds on now lives under the EllaLio.ZendaNex.Runtime namespaces and no longer under BJFramework. This UI file still imports the old namespaces, so it will not compile against the renamed framework. It needs to point at the new namespaces.

This file sits in EllaLio.ProjectX.Runtime.UI and pulls in several framework namespaces with using directives inside the namespace block: the root Runtime, plus BattleDebug, Scene, UI, UpdateResource, UpdateResource.DownLoadQueue and Voice.Notify. All of them still use the BJFramework prefix. The framework has been renamed to ZendaNex, so those namespaces probably no longer resolve and the file fails to build. The fix is to keep each sub-namespace path the same and change only the BJFramework segment to ZendaNex. The ConfigData and ProjectX imports stay as they are.

I considered using aliases or a shim namespace to keep the old names working. That would hide the rename and leave two names for the same framework, so I am changing the imports directly. Many other UI and scene files carry the same BJFramework imports, and they need the same change. I should still search the whole project for any remaining BJFramework references, including fully qualified names and asmdef references. Since the rename only touches imports, a clean compile with no unresolved types is the real check.